In the timeline view's graduation-scale code, three methods find which graduation item a position falls in by building a local pair holding the item's left and right edges. That local is named `rangeRight`, although it holds the full span of the item, with the left edge in `x` and the right edge in `y`. Readers take `rangeRight.x` to be a right-side bound, which makes the edge checks hard to follow and easy to break. The local should be renamed to describe the whole item span in all three places, with no change in behaviour.

Each of the three lookups walks `_graduationItemDic` by index. For each item it reads the item's `localPosition` and builds a `Vector2` from `localPosition.x - m_PerGraduationItemLength / 2` and `localPosition.x + m_PerGraduationItemLength / 2`. It then tests `pos.x` against both parts. The first test passes when `pos.x` is within 0.01 of the left edge or past it. The second passes when `pos.x` is strictly below the right edge. A separate clamp fires when `i == _total` and `pos.x` is at or beyond the right edge. One lookup uses `m_MiddleNonius.position` for its cached local position, the second also uses it, and the third uses a dragged `frameItem`'s position.

The trouble is the name. Calling the pair `rangeRight` suggests a bound on the right side. The code, though, reads `rangeRight.x` as the left edge. So a line like "pos.x > rangeRight.x" looks like a right-edge overflow test when it is really the "at or past the left edge" test. The comments around these blocks already speak of the item's left edge and of going past the right edge of the last item. The variable name works against those comments. Nothing is wrong at runtime. The risk is that someone edits one of these checks while trusting the name.

I'll rename the local to `itemRange` in all three methods. The name says it is the span of one graduation item, and the `x`/`y` parts then read naturally as start and end. The code also suggests another route: split the pair into two floats, such as left and right edges. That would read slightly better, but it changes the shape of every condition and the constructor call in three nearly identical blocks. That is more churn for a readability fix. Keeping the `Vector2` and changing only the name leaves every comparison character-for-character the same apart from the identifier, so the change is easy to review as purely mechanical. I'm also not merging the three near-duplicate loops here. That is a separate refactor with its own risk.

On edge cases, every boundary stays as it is. This covers the 0.01 tolerance on the left edge, the strict `<` on the right edge inside the loop, and the `>=` on the right edge in the last-item clamp. So a position exactly on an item's right edge still falls through to the next item, or to the clamp on the last one, just as before. I have to rename every use within each method. That means the declaration, all three uses in the edge checks inside the loop, and the one in the `i == _total` check. A missed use would fail to compile rather than change behaviour silently, which makes this safe to do by hand.

Nothing outside these methods should need to change, since the name is a local. I'll still search the file for any other `rangeRight` to be sure none remain. The existing comments stay accurate and can stay as they are.

Tests should confirm that the behaviour is unchanged. A position exactly on an item's left edge, and one within 0.01 of it, should resolve to that item. A position just short of the right edge should stay in that item. A position at or past the right edge of the last item should clamp to the final mark, which for the drop path is index `(i, m_PerGraduationItemDuration)`. The nonius and frame-drop paths should report the same indices they did before the rename.